The MacroInputProcess code refers to the driver's native struct MAPP_FUNCTION_CONFIG through a bare NativeMethods name. That name no longer resolves unambiguously once the driver interop types live alongside another NativeMethods class, so the build breaks. The macro config builder should compile against the driver's types again.

CreateSingleConfig builds a MAPP_FUNCTION_CONFIG from a MappFunc and a MappOperation. It calls Init, stores the function number as a ushort in No and the operation as a byte in Operation. Both the return type and the constructor call use the bare name NativeMethods. With the driver's interop types now under a MappDriver scope, and probably another NativeMethods class reachable from this file, the compiler either cannot find the type or picks the wrong one.

I could add a using alias or change the usings at the top of the file. But a second NativeMethods in scope would still collide, so writing MappDriver.NativeMethods in full at the two uses is clearer and avoids any ambiguity. The method's logic does not change. Other places that name MAPP_FUNCTION_CONFIG, in this file or elsewhere, probably need the same qualification and still need a look. A build is the main check, along with a test that CreateSingleConfig still sets No and Operation from its inputs.